The OK and キャンセル buttons in the settings dialog are too small. At 75×23 the Japanese "キャンセル" label can look cramped or get clipped, especially with larger fonts or high DPI. Both buttons should be taller, and the Cancel button wide enough for its text. The right edge of the button row should stay where it is, and the dialog should still fit them. The other dialogs with the same button pair need the same treatment so they all look alike.

Right now btnOK sits at (72, 268) and btnCancel at (153, 268), both 75×23, in a 240×303 client area. Cancel's right edge lands at 228, leaving a 12-pixel margin to the 240 width. The text "キャンセル" is the widest label, and 23 pixels of height is tight for Japanese glyphs. Anchoring or AutoSize would be an alternative, but the form uses fixed designer coordinates everywhere. Explicit sizes keep the layout predictable and match the style already in the file.

I'll make both buttons 30 tall and Cancel 90 wide. Then I'll shift both left by 15 so Cancel still ends at 228: OK goes to 57, Cancel to 138, and the 6-pixel gap between them stays. The buttons still start at y 268, so 30 pixels of height puts their bottom at 298. I'll grow ClientSize to 240×310 to keep a 12-pixel bottom margin. The other dialogs get the same adjustment relative to their own positions. The check is visual: both buttons fully visible, label not clipped, same right and bottom margins on each form.